The laundering screen test has two checks, for "$3,000" and "$100", that can never fail on their own. The same text already sits in lines the test asserts just before. The comment still claims they confirm the lesser of cash and free room. Drop these checks so the test only claims what it actually verifies.

Right now the test first asserts the full line "Capacity $3,000 a day. Going through now $0. Free $3,000." and then asserts that the screen contains "$3,000". Any screen that passes the first check passes the second, so the comment saying it checks "the lesser of cash and free room" promises something the assertion cannot catch. The later check for "$100" has the same problem: it follows "Going through now $2,900. Free $100.", which already contains it. These lines add noise and false confidence, and nothing else.

I could make them real by pointing at the specific row where the suggested amount appears. That depends on screen layout I would need to look at first, and the other test files are being slimmed toward fewer, sharper cases too. So I am removing both checks. What stays pins down the behaviour: the capacity, going-through and free figures, each pending batch with "clean in 24h 00m", the cash balance after the buttons, and the menu closing on E.